On the order detail page, paying with the prepaid balance fails when the payment password contains characters such as &, + or %. If the payment response cannot be handled, nothing happens: the user sees no message and the payment state may never reset. A malformed coupon response can also crash the app. Payment should accept any password, report failures clearly, and coupon loading should never bring the app down.

The prepaid payment URL is built by plain concatenation, and the password is appended as the PayPwd query value as-is. A password containing &, + or % changes the meaning of the query string, so the server gets the wrong value. Escaping just that value with Uri.EscapeDataString fixes it without touching the rest of the URL. The Completion handler's catch block is empty, so a parse or logic error leaves the user with no feedback. YucunkuangState is probably the flag that allows the prepaid flow to be retried, so the catch should show a toast on the main thread ("支付接口异常") and set YucunkuangState back to true.

The coupon loader has a similar problem that is easy to miss. The outer try/catch wraps only the code that schedules Device.BeginInvokeOnMainThread. The JSON parsing and indexing into JobjTwo["DATA"] run later inside the lambda, on the main thread, outside that try. An error there is unhandled, so the lambda body needs its own try/catch. It swallows silently for now, and the 优惠券是否加载 flag simply stays unset. Tests should cover a password containing & and +, a malformed payment response (toast shown, state reset), and coupon data missing DATA (no crash).